The per-leg progress text for a virtual order, such as "100/200 50/200", can show the wrong filled quantity when a leg has several items for the same symbol and side. Each leg should report the accumulated confirmed quantity of its own base item, so that traders see accurate progress.

Right now the summary loop calls DataManager.GetVirtualOrderItemFor with the order ID, symbol and side. It then takes ConfAccumQty from that item's VirtualExecReport and shows it over _vo.OrderQtys[i]. When one symbol and side can match more than one item, for example a base item plus derived or child items, the lookup may return something other than the leg's base item, so the numerator drifts. I'll call GetBaseVirtualOrderItemFor instead, with the same arguments and the same cast to VirtualOrderItem, so the fraction always reflects the leg's base item. I'm not rewriting the loop to search items itself, because the data manager already knows which item is the base.

The existing guards stay as they are: the bounds checks on Symbols, OrderSides and OrderQtys, the check that skips a zero order quantity, and the null checks on voi and VirtualExecReport. A null result still simply drops that leg's fraction. Other callers of GetVirtualOrderItemFor probably need a look for the same issue. A test should build a virtual order whose symbol and side match both a base item and another item with a different ConfAccumQty. It should then check that the text shows the base item's quantity.